Furniture stat amounts saved to XML come back wrong on machines whose regional settings use a comma as the decimal mark. Loading always parses the numbers with the invariant culture, but saving writes them in the user's current culture, so a value like 1.5 is saved as "1,5". Saving and loading should agree on a single number format regardless of the user's locale.

When saving, the code builds IncreasedStats and DecreasedStats elements and writes each amount with a bare ToString(). That ToString picks up the thread's current culture. The loader parses IncreasedStats values with float.Parse using CultureInfo.InvariantCulture, and a comment there already notes that the two sides can disagree. In a German or French locale the writer emits "1,5". The invariant parse then reads the comma as a group separator and returns the wrong number. The fix belongs on the writing side: pass CultureInfo.InvariantCulture to both ToString calls. Making parsing culture-aware instead would be worse, because files would then only load correctly on a machine with the same locale as the one that saved them.

I will also rewrite the now-stale comment so it describes the matching behaviour. The DecreasedStats loading path probably needs the same check to confirm it also parses with the invariant culture. Other float writes in the project still need a look. A test should set the current culture to something like de-DE, save furniture with fractional amounts, reload it, and assert the values round-trip exactly.